The result-submission code in ResultController is harder to read than it needs to be. It has an empty explicit constructor that serves no purpose on a MonoBehaviour, and the local names for the base URL and the endpoint path are unclear. The cleanup should make the code easier to follow without changing what it does.

ResultController is a MonoBehaviour. It declares an empty public constructor that only restates the implicit default one. Unity creates components itself and should not be given constructors to call, so this constructor is noise. I will drop it. I still need to search the project for any explicit `new ResultController()` calls, although a MonoBehaviour probably should not be built that way.

In the send routine, the base URL is chosen from `stgAuthUrl` or `comAuthUrl` according to `isStage` and stored in `urlToParse`. Nothing parses it, though. The code just appends "/result" to it, and that suffix lives in `uriEp`. I will rename these to `authUrl` and `endpoint` so the names match the config fields and show what each value is. Both are locals, so nothing outside the method changes.

The URL string and the hash inputs must stay exactly as they are. The simplest check is that the logged "url: " value is identical before and after the change for both the stage and the commercial config.